Clean up redundant syntax in the timing widget. The log calls for adding, editing and deleting a timing entry wrap the argument to the JSON serializer in an extra pair of parentheses. This is noise that static analysis flags and that makes the code harder to read. Behaviour and logged content must stay exactly the same.

Three branches in this widget, for adding, editing and deleting a timing, each call LogData.Add with a Chinese label and JsonConvert.SerializeObject((mData)). The doubled parentheses around mData do nothing. The expression is just mData, so the serialized string, the label and the order of calls before and after (TimingData.ToAdd, ToEdit, ToDelete, then TimingManager.Update) are unaffected. The same kind of tidy-up fits elsewhere: redundant casts on literal register values, a redundant ToString before int.Parse, extra parentheses around an as-cast, and an unused db local. This widget's part is just the three parentheses.

I am only dropping the inner parentheses. I will not rework the logging or pull the three calls into a helper, because that would go beyond a no-op cleanup. There are no edge cases, since the argument is a simple identifier. No new test is needed. If anything, any check that the log entry text equals the serialized mData should still pass unchanged.